The level setup code in LevelScript is noisy. Every call to Loader.LoadGameObject is wrapped in an explicit (GameObject) cast, even though the loader's result is already used as a GameObject without a cast elsewhere in the project. One local is also misspelled: arenaBoodStreamsFxGO. This makes the startup code harder to read and inconsistent with the rest of the codebase, which is being tidied in the same way. The goal is the same behaviour with cleaner, consistently spelled code: no redundant casts on loader results and a correctly spelled blood-streams effect variable.

Start in LevelScript loads a fixed set of prefabs through Loader.LoadGameObject. These are the arena, the menu intro, the start-game camera animation, the game-over environment, the skull tower and its top, the ambient confetti (PC only) and the arena blood-streams effect. Each result is cast with (GameObject) before it is stored or positioned. Other scripts, such as PlayerScript, assign the same call straight to GameObject fields and locals. So the return type is probably already GameObject, and the casts here do nothing except add clutter and hint at a type mismatch that does not exist. Before I drop them I want to confirm the loader's declared return type. If it turned out to be Object, removing the casts would not compile, and I would rather know that now.

I'm dropping each cast rather than, say, adding a generic wrapper or changing the loader. The loader's signature already gives callers what they need, and this is meant to be a readability pass that changes no behaviour. The assignments, positions, parenting and animation calls that follow each load stay exactly as they are. This includes the reversed MockupMainMenu playback at -0.2 speed, the stopped StartGameCamAnimation, the game-over environment at (-100, 0, 0), and the skull tower top at a local offset of (0, 0.05, 0).

The misspelled local arenaBoodStreamsFxGO becomes arenaBloodStreamsFxGO. It is a local inside Start, so renaming it cannot break anything outside this method. Within the method I don't see it read after assignment. The same is true of ambientConfetti, so both exist only to instantiate their effects. I'm keeping them as named locals rather than discarding the result. That keeps the intent visible and leaves room for later initialisation under the "Load and Init Effects" heading.

There are no real edge cases, since nothing changes at runtime. The platform branches for shadows (non-PC) and ambient confetti (PC only) keep their conditions. If any loader call could return null, that was already unguarded before, and removing a cast neither helps nor hurts it. Related cleanups elsewhere follow the same spirit: PlayerScript drops a redundant Transform cast and renames unclear locals, BrandingButtonSelriVo and PickUpManager get similar tidying, and that work can proceed independently.

For verification, the project should compile cleanly with the casts gone. A play-mode check of level start should show the arena, the menu intro animating in reverse, the frozen start camera, and the game-over environment with the skull tower correctly parented. The blood-streams and confetti effects should spawn the same way as before.